Download progress events report the size of the latest chunk rather than the running total, so progress bars jump around. A failed `HttpPost` also shows a second "Response error" message after the request error. Progress should count all bytes so far, and a request failure should report once.

In `DownloadFromWeb`, the read loop sets `e.Downloaded = amountDownloaded`, so each `BytesDownloaded` event carries only the bytes from that read. The test's check on the last event does not catch this, so I want to pin down the event before it as well. With a running sum, that event should already equal the file length. Switching to `+=` on the same event object is enough. While in this method, I notice that `response` and `writeStream` are declared inside the `try`. An exception there leaves them open. I am moving the declarations out and closing both in a `finally`.

For `HttpPost`, when the request itself fails, the code probably still goes on to read a response and shows a second error. The request error should end the call; the exact path in `PostLog` still needs a look. The test should require the request error, forbid the response error, and confirm that no `data.bin` is written.